When a player picks a research branch in the research management screen, the choice has no effect: research always starts on the default branch, whichever branch was clicked. The research should begin on the branch the player selected, so that branch choices actually matter.

Today SelectBranch in SWFResearchManagement takes a branchIndex but ignores it. It fetches the Technology for the key, tells StageResearchView that investigation is starting, and then sends an ActionResearch with a hard-coded -1 as the branch. Even the doc comment says branchIndex is unused and the research always goes out with -1. So the server never learns which branch was picked. The fix is to pass branchIndex through to ActionResearch in place of -1 and to update the comment to match. SWFTechTree sends -1 in the same way, so its call should forward the index too, or the bug just moves to that screen.

I still need to check how the receiving side reads the branch. A value of -1 probably means the default branch, and the indices the UI sends have to be valid for that technology. A test should pin down that selecting a given branch index produces an ActionResearch carrying exactly that index and the local civilization ID, not -1.